The routing views keep stale state in two places. First, the overview's connection map follows only items added to or removed from the connection collection. When an item is replaced in place, or the collection is cleared, the map still reports the old state, so the matrix can show a connection that has changed or no longer exists. Second, each time the selection changes, the channel and stream items are rebuilt, but the old items stay subscribed to cluster-rename and mapping events. They keep reacting and cannot be released. Replaced or cleared connections should show correctly, and replaced items should stop following service events.

The map's CollectionChanged handler handles only Add and Remove. Its own comment says that Reset, Replace and Move leave the dictionary alone. ObservableCollection raises Replace when an indexer assignment swaps an item, and Reset on Clear, so the map drifts from the collection. For Reset and Replace I will clear the dictionary and rebuild it from the tracked collection, which already holds the new items when the event fires. Then I will raise StateChanged on the UI thread, the same way the other branches notify. I could patch the dictionary entry by entry from OldItems and NewItems for Replace, but Reset carries no items, so a full rebuild is one code path that is correct for both. Move changes no key, so it can stay a no-op.

The leak comes from anonymous lambdas. ChannelItem subscribes to both cluster-name events, and ConnectedInputStream subscribes to the output cluster-name event, the output-mappings event, and the talker, talker-stream and listener-stream PropertyChanged events. None of these can be unsubscribed. I will store each handler in a field or make it a named method, implement IDisposable on ChannelItem, LogicalChannelGroup (which disposes its items) and ConnectedInputStream, and detach everything in Dispose.

The view models that rebuild these items have to dispose the old ones. UpdateStreamInputs disposes the current ConnectedInputStream entries before it clears or refills them. Where ChannelGroups is reassigned, in both the listeners matrix and the single-device routing model, the old groups are disposed right before the new list is assigned. I dispose after building the new groups so that the old ones stay valid until the swap. One edge case: ConnectedStreamInputs can contain entries that are not ConnectedInputStream, so I filter with OfType.

For tests, one should build a map over an ObservableCollection, replace an item with one in Error state, and check that RetreiveConnection returns Error. It should then clear the collection and check that ListenerIsConnected is false. A second test should capture an old channel item and stream input, reselect the listener so that they are rebuilt, then rename clusters and change output mappings. It should wait for the new items to pick up the new names and assert that the old items still carry their original names, which proves their handlers are gone.